When a group holding stroked figures is selected, the stroke size control doesn't reflect the stroke size actually used inside it, and the action may not treat the group as a valid target. Grouped or nested stroked figures should be recognised, and the control should show a sensible current value.

SetStrokeSizeAction already writes through VisitAllSubFiguresOfType<Stroked> in SetValueImpl, so setting a size reaches nested stroked figures. Reading is the gap. The base UndoAwareSelectionValueAction<float> probably decides applicability and the current value from the selected figure itself, not its children. So a group containing strokes may not count as an instance, and its displayed size is wrong. I'll override IsInstance and GetValue so they use the same visitor as the setter. That keeps reading and writing consistent, rather than adding group-specific type checks.

GetValue returns the last Stroked visited, and default(float) if there is none. IsInstance returns true if any Stroked is visited. The same pattern goes into the stroke-visible, font, margin, alignment and font-colour actions. Font colour also needs its read switched to TextFontColor. Tests should cover a plain stroked figure, a group holding several stroked children (value taken from the last one), and a figure with no strokes, which should not be an instance.